The doc comments in the grade metrics builder refer to members that no longer exist: `SiteGradeMetrics.Failed` and `HasComparison`. The actual names are `CrawlFailed` and `HasBaseline`. The comments should use the real property names so the docs stay accurate and cref links resolve.

In `QuasaZoGradeMetricsBuilder`, the summary on `BuildSiteMetrics` says failed jobs set `SiteGradeMetrics.Failed`. The inline comment in the deploy metrics path says `HasComparison` is false when there is no baseline job. The code beneath that comment constructs `DeployGradeMetrics` with `HasBaseline: false`, so the comment names a property that does not match. The site metrics property was probably renamed to `CrawlFailed` at some point, and the comments were not updated with it.

The fix is to point the cref at `SiteGradeMetrics.CrawlFailed` and change the wording to `HasBaseline`. No behaviour changes, so there is nothing new for a test to pin down. A build with XML doc warnings enabled should catch the bad cref, though that warning setting still needs a check. I also want to search other files for stale mentions of `Failed` or `HasComparison` in docs or comments.